In the payment capture dialog, the local holding the formatted authorized amount is named `amtcheck`, which reads as if it were a check or flag. That makes the over-authorization warning logic harder to follow. Rename it so its meaning is clear, with no change in behavior.

The capture handler formats `_transaction.Amount` as currency into a local named `amtcheck`. It then compares the entered `amount` against `_transaction.Amount`, and when the entered value is larger it shows a Yes/No warning that quotes the formatted string. The name suggests a validation check or boolean, but the variable is just the display text of the authorized amount. Someone reading the warning branch has to trace back to see what it holds. I'll rename it to `authorizedAmount`, which matches the wording of the message "You only authorized …".

The variable is local. In this method its only use is the warning string, and I'll update that reference, so nothing else in the file needs to change. I'm leaving the message text exactly as it is, including its double space before "Capture", because touching it would change what users see. It would also go beyond a rename. The comparison, the raise of `_transaction.Amount` on Yes, and the stay-open path on No all keep their current behavior, so existing tests of this dialog should pass unchanged.